For a non-headquarters login, the query that finds the member (VIP) types for the store's region reaches the repository through `base` inside a lambda. It should use the same repository context as the rest of the query, so regional member types resolve reliably and the code builds cleanly.

For a branch other than headquarters, the code takes the `t_bd_branch_info` row for `loginBranchNo`. It pairs it with every `t_rm_vip_type` whose `branch_clsno` is not "ALL", keeps the pairs where the first two characters of the branch's `branch_clsno` match the type's, and projects the type. The inner `t_rm_vip_type` source is reached as `base.Repository` inside the `SelectMany` lambda. That lambda probably becomes part of the query's expression tree. A `base.` member access inside an anonymous function is a known trouble spot: the C# compiler can warn about unverifiable code for it, and it is an unusual thing for a LINQ provider to translate.

I only switch that inner reference to `this.Repository`. That is ordinary closure capture of the instance and still reaches the same repository. The outer `base.Repository.t_bd_branch_info` sits outside any lambda, so it can stay. The filter, join condition and projection do not change. A test should show that a store login still returns only the member types whose `branch_clsno` equals the first two characters of the store's `branch_clsno`, and never "ALL" types. Other `base.` uses inside lambdas in this class probably need the same look.